The member registration form has little test coverage. The age label, the red marking of required fields, CPF clearing and lookup, CEP address fill, and the consecration, profession and group pickers are all untested. Running these flows exposes three bugs. Under Mono, CPF validation never triggers. Text sent to the "new description" dialog is not always saved in capitals. A group picked from the search list cannot be added. I want these flows covered end to end, down to the saved member's title and groups, and I want the bugs fixed so the tests pass.

The member tests already open a saved member and check the CPF, birthday, father, sex and first group. They do not check the age label next to the birthday. I want that checked without tying the test to the date it runs. So I work out the expected years from today against 20 May 1990, take one off before the birthday, and expect the label to read that number followed by " Anos".

For a new registration, clicking save with the email blanked should turn labelCpf, labelNome, labelTel, labelEmail and labelComplemento red and leave DialogResult at None. Leaving the CPF box with an invalid number should clear it. Leaving it with the CPF of an existing member and answering yes should load that member, fill the name and the zero-padded id, and make the box read-only. This exposed the Mono problem. maskedTextBoxCpf_TextChanged only validates when Text is exactly 11 characters long, but while that event runs, Mono's Text still holds the mask's literals, so the length never tells me whether the number is complete. MaskCompleted does, and it also keeps the existing guarantee: clearing an invalid CPF empties the mask, so validation does not fire again.

The CEP test relies on an address stored with an earlier member. A matching CEP fills logradouro, cidade and UF. An unknown CEP shows a message and should leave the earlier bairro alone.

The picker test covers the most ground. The setup inserts PASTOR and gives it a feminine form, PASTORA, in consagradodescricao2, then adds the group JOVENS. Adding "diácono" through the dialog should produce code 003 with the description DIÁCONO. That fails today. FormCadTexto relies on CharacterCasing.Upper, which only transforms typed input, not text assigned directly. I remove the casing from the box and upper-case the value when it is confirmed, so the dialog returns capitals however the text arrives.

Typing code 9 should fall back to MEMBRO, and typing 2 should pad to 002 and show PASTOR. The Leave handlers read their sender, so the helper that fires handlers needs an optional control to pass in place of the form. After the sex is set to female, the consecration list should offer MEMBRO and PASTORA. For groups, adding LOUVOR and then pressing F2 should take it back off the grid, leaving only MEMBROS. Choosing JOVENS from the search list fills the code and description but never enables buttonAddGrupo, so the add does nothing. Enabling it there, next to the existing Select call, is the fix.

Once the required fields are filled, the save confirms and reports success. Member 3 should then be titled "PASTORA ANA LIMA" and belong to groups 1 and 2. That ending checks the feminine title and the group list together, which is what a user actually sees. One more change is in the dialog-answering helper. If an answer throws inside BeginInvoke, the modal dialog stays open and the test hangs with no clue. I catch the exception, record it as the error, and cancel the dialog so the failure is reported instead of stalling.